The report DOM types that this form and its sibling T061008 forms use are moving out of the eTax.Data.Report.DOM.T061008 namespace into eTax.Data.Report.DOM.ReportSetA. This form still refers to the old namespace. It needs to follow the move so it keeps compiling and binding to the same report data.

Right now the form imports eTax.Data.Report.DOM.T061008. Its public Root property returns helper.ReportData cast with "as" to the fully qualified eTax.Data.Report.DOM.T061008.Mhqykjhsbfcwbbywbw. Once the DOM namespace is renamed, both the using directive and the qualified names in Root stop resolving. The helper import, eTax.Data.Report.Helper.T061008, does not move. Mhqykjhsbfcwbbywbw keeps its name under ReportSetA, so here I only change the namespace qualifier. Some sibling forms point at classes that were renamed as well, such as SecuritiesFinancialReport, and bring in a using alias for them. This form needs no alias.

Root is public, so any outside code that names the old qualified type will break. That still needs a look. The "as" cast keeps its behaviour: Root is null when ReportData is null or of another type. A build check plus a test that Root returns the helper's ReportData instance should be enough.